Every call that registers, unregisters or sends an event on EventCenter.Instance with an enum ID first has to cast it to int. That repeats across many files, is noisy, and is easy to get inconsistent. Callers should be able to pass enum event IDs directly.

Today, in this class's registration and unregistration methods, EventNameAttribute.EventId.BankruptToLobby is cast with (int) before it goes to Register and Unregister. The neighbouring EventDefine constants go in as they are. The same cast appears across other UI and table classes for EventId, EventLogicId, GameEventID and SM.EventIds.EventId, on Register, Unregister and SendEvent. The cause is probably that EventCenter only offers int-keyed overloads. So the change depends on EventCenter accepting enum IDs itself, and I still need to confirm how it turns them into keys.

I drop the cast here and keep the register and unregister calls paired exactly. A mismatch would leave BankruptToLobby subscribed after this object is destroyed. The main risk is key identity. If the enum path keys on something other than the int value, an enum-registered handler could miss a SendEvent that passes the raw int, or the other way round. A test should register with the enum, send with both the enum and its int value, and check that both reach the handler and that Unregister with the enum removes it.